The track manager test drives the engine in half-second frames. Those frames are longer than the host should probably treat as one update once it behaves more like the real engine for the new start-up scene tests. The test should keep checking the same distances, loop count and pause behaviour with realistic frame lengths.

Today TheManagerMovesTheDistanceWithItsSpeedAndLoopsAtTheEnd builds the track with 40f, which is probably the manager's speed. It then steps 0.5f so the first update covers 20. After that it runs 2.5f in 0.5f steps, five more frames that add 100, pass the end once and land back on 20. The host is probably changing to support the start-up job's scenes and waits, and may then no longer pass a half-second frame through unchanged. I still need to check how EngineHost handles long steps. If it does alter them, the test's arithmetic breaks even though the manager itself is fine.

Rather than rework the assertions, I want each frame to cover the same distance in less time. So I double the speed to 80f and halve every step to 0.25f. The first step still gives 20 for the manager and lanes[1]. Five more steps of 0.25f, run over 1.25f, still add 100, give one loop and end on 20. The paused step must still leave CurrentDistance at 20 with a DistanceDelta of 0.